The file's opening summary says which blank children the prefab builder makes for unset inspector fields. It does not say that a shot's unset rigid body, capsule collider or sprite animation field also gets a blank child carrying that component. The note on why those three parts are handled sits inside the field loop, away from the table that lists them. Readers should learn all of this from the summary and from the table. Behaviour must not change.

The header comment says unset inspector fields get a blank child with the named animations and two particle emitters. Inside the field loop there is another branch: when a field is null and its type is one of `s_parts` (Rigidbody, CapsuleCollider, dtSpriteAnimation), the builder makes a blank child named after the field, adds a component of that type, and assigns it. The only explanation is a comment inside the if/else chain, between the Transform branch and the `s_parts` branch. Someone reading the header or the `s_parts` declaration would not learn why those three types are there or what happens to them.

This is documentation only. I'll extend the header sentence so it also covers the rigid body, capsule or sprite animation a shot names. I'll also move the existing comment about the hammer's star bodies, the flame's collider and the pitcher's blast sprite so it sits directly above `s_parts`. A note on the table stays correct if the branch is later reordered, and it is what someone adding a new part type would read. The branch condition, the `Blank` call and `AddComponent` stay as they are, so no test needs to change. It is enough to check that the file still compiles and that the prefabs come out the same.